In the product picker, each grid row and the selection handed back to Form1 are built by gluing database values together with '~' and splitting them again. If a product code, name, category, sub-category or brand contains a '~', the row gets shifted or extra cells. The selection handed back can also come out with the wrong values. Rows should show exactly the stored values whatever characters they contain.

Today the row-filling loop joins dr[0], codice, prodotto, "categoria-sub_cat", marchio and the literal "seleziona" with '~', then splits on '~' to get the cell array for dataGridView1.Rows.Add. The cell-click handler does the same with the first three cells of the clicked row to build myResult for Form1.risultato_scelta. The round trip only works while no value holds a tilde. One tilde in a product name spreads it over two cells and pushes every later value right, and the three-element result gets mixed up the same way.

I could swap '~' for a rarer separator, but that just moves the collision. Building the string arrays directly from the values removes the join entirely and keeps the same order and count: six cells for the grid, three for the result. The category and sub-category are still joined with "-", since that is a single display cell. The same join-and-split pattern is used in the recipe picker and in the ingredient grid, so those change in the same way. A test should feed a product whose name contains '~' and check that the row has six cells with the name intact, and that the click result is exactly [id, codice, prodotto].